Across the printer command code and neighbouring modules there are explicit casts that do nothing: the (String) cast on ExtractStringData results, null arguments cast to System.Exception, Bitmap upcast to Image, and byte values cast to Int32. They add noise, trigger analyser warnings, and make the kanji-handling logic harder to read. I want them cleaned out with no change in behaviour or output.

In the kanji segmenting paths, each time a pending run of text is flushed, the result of ExtractStringData(strTemp, start, end) goes into tempstr through a (String) cast. The cast is redundant, probably because ExtractStringData already returns a string. I still need to confirm that signature, since a non-string return would stop the assignment compiling without the cast. The same holds in the other files. A null constructor argument cast to System.Exception is not needed if no other three-argument overload makes the call ambiguous. Properties like Palette, HorizontalResolution and VerticalResolution are reachable on Bitmap without an Image upcast. A byte promotes to int on its own before & 0x00ff, <<, or a |= into an int.

I'm keeping every argument and index unchanged: nKanjiStartIndex + 1 in two places, plain nKanjiStartIndex in the other, and the iCtrSearch and strTemp.Length end bounds. The goal is purely removing casts, and fixing possible off-by-one differences belongs in separate work. The compiler checks most of this, but it's worth confirming overload resolution still picks the same method everywhere. The existing tests on kanji segmentation and on bitmap shifting should give byte-identical command output and image data.